The file-backed directory provider does not reliably keep one object under one ID. An object whose XML starts with an XML declaration is stored with the wrong content. Updating an existing object with XML that already carries an ID, even a stale one, leaves the stored object with two ID elements. After any put, the stored object should hold its own content and exactly one ID, so that later reads return the object cleanly.

When PutObject adds a new object, it builds the stored string from xDoc.FirstChild.InnerXml. FirstChild is the root element only when the document has no prolog. If the caller sends a leading declaration such as <?xml version="1.0"?>, FirstChild is the declaration, so the object's children are never copied. Using xDoc.DocumentElement.InnerXml takes the root element whatever comes before it. The update path has a second fault. It reads the existing ID from the stored object and passes it to AddID, which only appends an ID child. Any ID the incoming XML already carries stays in place, so the stored object ends up with two IDs, and one of them may be stale.

I plan to fix this inside AddID instead of at the call site, because AddID is the place that owns the ID. It should remove the root's direct ID children before appending the stored one. I take a snapshot of the nodes with ToList before removing any, because removing nodes while iterating a live node list is unreliable. Only direct children of the root are touched, so nested elements named ID are left alone. This needs LINQ in the file, so I have to check the usings. The ID still goes last, and the comments should say so. A test should put an object with a declaration, then put the same name with an unknown ID. It should then check that exactly one ID remains, that this ID is the original, and that the new values were stored.